The knob pull path plan stores screw and tool motion as dense per-point samples. Screws are keyed by name, and each tool sample carries a path, X, mode, from, D and offset. Readers of the plan need compact segments instead. A screw ramp should run from start to end progress and move the tip between two Y values, keyed by position. A tool segment should give its progress span, mode, the position it acts on, and the start and end X for a move.

Right now KnobPullPathPlan.Screw maps a string to a list of (Path, X, Dy, HeadTop) samples, one per path point. Tool is a flat list of (Path, X, Mode, From, D, Off) samples. That means the timeline is only known as discrete points, and anything consuming it has to interpolate or re-derive when a screw actually moves. Describing it as spans is simpler. Each screw ramp becomes (S, E, Y0, Y1), and each tool segment becomes (S, E, Mode, A, X0, X1). HeadTop per sample is no longer needed in the tuple, because the plan already exposes HeadTop(y) from HeadTopBase. The default for Tool is an Array.Empty of six-element tuples with the types (double, double, string, string, double, double). That layout matches the new shape, and it has no element names, so it needs no change.

The defaults stay empty and never null, and the doc comments should say so. The key for Screw changes meaning from name to position, so whatever builds the plan and whatever reads Screw or Tool must be updated. That probably includes the planner and any renderer or animation code. Tests should pin that empty plans loop cleanly and that each ramp interpolates linearly from Y0 at S to Y1 at E. They should also check that move segments report the correct X0 and X1.